Two bugs in the project management view need fixing. If the user changes the selected project after confirming a removal but before the background removal runs, a different project gets deleted and dropped from the list. Separately, when refreshing the project list fails, reading the failed task's result throws on the UI thread instead of telling the user. Removal should act only on the confirmed project, and a failed refresh should show an error message.

In the remove handler, after the popup is dismissed, the lambda passed to Task.Run calls SparkTeamTools.RemoveTeam(SelectedTeam.Model), and the continuation later calls Teams.Remove(SelectedTeam). Both read the property when they run, not when the user confirmed. If the selection changes in between, the backend removes one project and the list drops another, or the two disagree. I'll capture SelectedTeam into a local before queuing the task and use that local in both places. Holding the confirmed project this way is simpler than blocking selection changes while the removal runs.

In the refresh continuation, the callback given to Dispatcher.UIThread.InvokeAsync reads result.Result. That rethrows if loading faulted or was cancelled, and because InvokeAsync isn't awaited, the surrounding try won't catch it. So inside that callback I'll check result.Status against RanToCompletion first. If the task didn't complete, I'll call SetResultText with an error message and return without clearing Teams, so the old list stays on screen. The unawaited InvokeAsync still lets the finally clear IsWorking early; I'm leaving that alone. Tests should cover two cases: changing the selection mid-removal still removes the originally confirmed project, and a faulted refresh shows the error and keeps the existing list.